In the level-up panel layout, the local `reward` actually holds the total number of entries shown, meaning rewards plus unlocks, not a single reward. That misleads anyone reading the spacing maths. The name should match what it counts, and the layout must not change.

In the level-up panel code, `reward` is set to `levels[indexReward].Rewards.Count + levels[indexReward].Unlocks.Count`. It is the loop bound for instantiating `unlockTextPrefab`, and it centres the column through `i - (reward / 2.0f) + 0.5f`. Right beside it sits `rewardsCount`, which holds only the rewards. Two names that look alike but count different things invite mistakes, for example someone later using `reward` to decide where rewards end and unlocks begin. I'm renaming it to `itemCount`, which says it is the total of everything placed in the column. Every use is inside this block, so the rename stays local.

This is a pure rename. The loop bound and the centring formula keep the same value, so positions, spacing (`panelDistance`) and the middle (`panelMiddleY`) do not change. A quick check is to open the panel for a level that has both rewards and unlocks and confirm the entries are still stacked and centred as before. The same kind of name cleanup is happening alongside this in the checkpoint, opposing-car, player-model and drive scripts.